Tip tutorials in the tutorial list cannot be opened. Their entries show no content, which is intended, but selecting one should still open that tip in the details view. Previous/next navigation from there should also work, just as it does for the other tutorials.

Today SetViewData returns as soon as it sees a TipTutorial. That is before base.SetViewData runs and before the TutorialDetailsView lookup, so a tip entry has no Model and no tutorialDetailsView. Showing the tutorial from that entry probably relies on both. It therefore either does nothing or fails, and the details view never gets the tip to show or to navigate away from. The early return was meant only to skip the entry content, such as the title, but it also skips the wiring.

I will set the Model and find the details view first, and only then return for tips. Putting a tip special case in the show path instead would spread the check around and still leave Model unset. I keep passing true to FindObjectOfType because Hide can leave the details view inactive. The test should hide the details view, show the tip entry at index 1, call PreviousTutorial, and expect the "Fuses" description.